When a font or CMap definition contains a character code that does not fit in a byte (above 255, or not plain digits), reading the whole definition fails with an exception. Such entries should be ignored so that the remaining valid mappings still load.

CMapReader walks regex matches over the stream content and stores each mapping in a byte-indexed spans array. It uses byte.Parse on the "A" group, so any out-of-range value throws an OverflowException. That aborts the loop and loses every other entry, even though the comment already treats the byte range as the array's bound. I switch to byte.TryParse with NumberStyles.Integer and the invariant culture, and I `continue` on failure. That keeps the index in range without a separate bounds check or a try/catch around each match. `found` is still set before the parse, so a stream whose only entries are invalid still counts as found. That seems acceptable, but it deserves a look. The duplicate-overwrite behaviour stays the same.

The readers with the same pattern get the same treatment, and their comments need updating too. A test should feed a code of 256 mixed with valid codes and check that the valid slots are filled and nothing throws.